The geometry helpers used by the scanline and edge-pair code expose members with meaningless names. The vector components, the unit-vector accessor, the horizontal-direction check, the undefined-point flag, line intersection and the intersection finder's trace and path accessors all have names that say nothing about what they do. Expressions such as a cross product or a normal computation cannot be checked by reading them. These members should have descriptive names everywhere they are used, with no change in behaviour, so the detection code can be reviewed and maintained.

Right now ScanlineProjector computes its cross products as offset.azuq * axis.azur - offset.azur * axis.azuq. That is only recognisable as x·y − y·x if you already know azuq is the X component and azur is Y. EdgePair has the same problem. It asks side.azun() to decide between a horizontal and a vertical step. It rejects corners when any of them has bmtq set, and it builds corners with firstStart.bcxa(secondEnd). It traces with finder.bcdh(...) and reads the path back with bcdm(), and it normalises axes through .bmto. The code is not wrong, but nobody can check it by reading it. The fix is to give these members names that state their meaning: X and Y for the Vector components, Unit for the normalised vector, IsHorizontal() on Direction, IsUndefined on FloatPoint, Intersect on CurvePath, and Trace and GetPath on IntersectionFinder.

I am doing this as a rename of the declarations themselves, not as a layer of readable wrappers that forward to the old names. Wrappers would leave two names for every concept, and callers would keep drifting between them. A rename keeps one name per member, and the compiler then flags every call site I miss. It also means the work cannot stay in this file. ContourTracer2, StrokeRecognizer and AztecDetector use the same members and have to move in step. That includes the start and end accessors of IntersectionFinder, which become GetStart and GetEnd, and FloatPoint's other flag, which becomes IsInvalid. IsUndefined and IsInvalid are separate flags and must stay separate. I keep that distinction exactly, so each call site still tests the flag it tested before.

I am deliberately leaving some members alone for now: bcwz(), bnae/bnaf on the edge, parameters.bacp(), grid.bchs(...), the finder's bcdi/bcdk, and azvb(). Their meaning is less clear to me, and guessing wrong would mislead readers more than an opaque name does. The classes involved look internal, so probably nothing outside the assembly binds to these names. I still need to check for reflection or serialization that uses member names as strings. I also need to make sure the new names don't collide with members that already exist, for example an existing X or Y property on Vector.

There is no behaviour change to test. What matters is that everything compiles and that the existing detection tests give the same results. If a regression test is worth adding, it should lock down the things a rename could quietly break. Cross and CrossRange should give the same signed values for known points. EdgePair.FromCorners should still return null when any corner intersection is undefined. The unit axes built in the EdgePair grid setup should have length one and point from first to second and from third to first.